The character-reading code in ControlModel compares against opaque names like SqlHelpers.ako and a bare 13, and ProcessToken has a meaningless parameter name. Readers cannot tell that the code is normalising line endings. The names should say what they mean so the reader logic is easy to follow and maintain.

The read routine in ControlModel takes a character from Reader and bumps Column. If it gets a 10 that is not followed by a 13, it rewrites it to SqlHelpers.ako. If the current character equals ako, it swallows a following 10 and resets LineStart. When PendingCount is positive it emits ako without reading. So ako is the carriage-return value 13, and the whole block turns lone line feeds and CR-LF pairs into a single carriage return. That is hidden because ako is unreadable and the PeekChar check uses a literal 13. I am renaming the field in SqlHelpers to CarriageReturn and using it in all four places, including in place of the literal 13. I am keeping the literal 10 as it is, because a matching line-feed constant is not in scope for this change.

This is a rename only, so behaviour must not change. The value stays 13. Every other reference to ako in the project needs updating, and the same goes for the message and element names being renamed in SqlHelpers alongside it. The abstract ProcessToken parameter becomes token. C# overrides can keep their own parameter names, but named-argument callers, if any exist, probably need checking. A test should feed input with LF, CR, and CR-LF line endings and assert that each produces one CurrentChar of 13 and the same Column and LineStart values as before.